The beam-member finder no longer builds against the current ModelInterface library. The enums it uses (mesh type, beam member length type, inertia choice) now have different member names, and one imported namespace is gone, so the file fails to compile alongside the other beam-member and selection-condition code. I want the finder realigned with the library's current vocabulary so the solution builds again. Defaults for new finders and for older saved streams that lack these fields should still resolve to valid values.

Right now the finder's constructor builds its SelectionRule with MeshType.Beam. LengthType defaults to BeamMemberLengthType.SystemLength, and InertiaToUse defaults to InertiaToUse.Average. When loading, if the stream ends before the length-type field, it falls back to BeamMemberLengthType.InputLength, and if it ends before the inertia field, to InertiaToUse.Average. The file also imports ModelInterface.Tools. All of these names appear to have gone from the library. The sibling beam-member finder, the sub-member class and the selection-list-condition classes are being moved to the same vocabulary: MeshType.Element, BeamMemberLengthType.Y, Z and Torsional, and CmCalculationTypeEnum.A.

The fix is mostly a direct rename. I use MeshType.Element for the selection, as the sibling finder and the condition rules now do. For the constructor default I use BeamMemberLengthType.Y, which is also what the multi-finder assigns to its Length Y finder. For a stream that is missing the length field I use BeamMemberLengthType.Custom. For both the inertia default and the inertia load fallback I use InertiaToUse.None. I drop the ModelInterface.Tools import rather than chase a replacement, since nothing here seems to need it once the names resolve, though a build will confirm that. The inertia choice is not a pure rename: Average becomes None, so older files without the field will now load with a different inertia setting. The surrounding comments that say "falls back to average" and "every beam mesh selected" become inaccurate, and I should either reword them or confirm that None is the intended meaning.

The tests should cover three things. A freshly constructed finder should have LengthType Y and InertiaToUse None, with its selection populated by AddAll. Loading a stream truncated before the length-type field should give Custom, and one truncated before the inertia field should give None. A round trip with all fields present should keep the stored values. It is also probably worth checking the integer casts against the renamed enums, because persisted Int32 values only stay meaningful if the underlying ordinals did not shift.